The customer (patient) window is the only bottom-menu child window that is really destroyed when the user closes it. The other bottom-menu windows only hide. After a close, reopening customers does not behave like the other windows. The customer window should hide on close and be reused, everywhere it is created.

Right now barLarge_BenhNhan_ItemClick builds _dlg_Patient, sets MdiParent and shows it, but attaches no FormClosing handler. The same is true at the other spots that create frm_Patient during startup and rights-based setup. When the user closes it, the form is disposed, yet _dlg_Patient stays non-null. Code that checks the field for null probably tries to reuse a disposed form. The other windows, such as _dlg_Appointments, avoid this with a FormClosing handler that calls Hide() and sets e.Cancel = true. The simplest consistent fix is to give the patient window the same pattern: a _dlg_Patient_FormClosing handler that hides it and cancels the close.

I could instead null the field on FormClosed or check IsDisposed before reuse. But that would make this one window behave differently from its siblings, and it would rebuild the form each time and lose its state. Every place that assigns a new frm_Patient to _dlg_Patient needs the handler attached, including the creation sites in the other files. If one is missed, the bug comes back along that path. A test should close the customer window, reopen it from the menu, and check that the same undisposed instance is shown again. I also need to look at whether cancelling the close gets in the way of the MDI parent shutting down. The existing windows already cancel their close the same way, so this is probably fine, but it should be checked.